The code is cluttered with throwaway local variables that are assigned once and used immediately, such as a temporary string holding the "exception raised" resource text in the task's result-building code. This noise makes the code harder to read and trips static analysis warnings. The goal is cleaner code that produces exactly the same output.

When the task builds its result text, it appends exception details from three sources: its own stored exception, the threadTask's exception if threadTask is a SafeThreadedTask, and the afterTask's exception if afterTask is a SafeThreadedTask. Each of these blocks declares a local String txEx, fills it from Tasking.Resources.ExceptionRaised, and uses it once in the next line. That local adds nothing. I will inline the resource reference into each concatenation, so the appended text stays NewLine, message, NewLine, exception text.

I could pull the repeated append into one helper, but that is a larger refactor than this cleanup needs. The null checks, the type tests and the order of the appends all stay the same. The same one-use-local pattern probably appears in other files, such as the NStorage ToString and GetDataRecord overrides, so I will flatten those in the same way. A test should confirm the result string is unchanged when none, one or several exceptions are present.